The component class that collects command info (its constructor sets up CommandInfos) keeps private copies of many constructor arguments that it never uses: status ID, job name, layout name and total quantity captions, tax rate, out-cut, common settings, alternative font, the forward-compatibility and graphic-conversion flags, the global file info arrays and the divide-print-job mode. This dead state makes the class harder to read and suggests dependencies it does not have. Clear out the unused state while keeping the constructor's signature and the class's behaviour unchanged for existing callers.

Right now the constructor stores every argument it receives in a private field. Some of those fields are used elsewhere in the class: m_nPrcType, m_sDarkness, m_sSpeed, the offsets, m_bEjectCut, m_bHeaderTailSetting, m_nFormoverlayType and m_sPortType. The rest are written once and, as far as I can tell, never read again. Those are m_nStatusID, m_sJobName, m_sLayoutNameCaption, m_nTotalQtyCaption, m_sTaxRate, m_nOutCut, m_oCommonSettings, m_sAlternativeFont, the two boolean flags, the three ArrayOfMLFileInfo fields and m_eMLWatchDividePrintJob. They look like leftovers from logic that has since moved out. Before I delete each one I search the whole class and any partial parts of it to confirm it has no readers.

I am keeping the constructor's parameter list exactly as it is and only dropping the field declarations and their assignments. It is tempting to remove the matching parameters too, since nothing inside the class consumes them. But that would break every call site, and those callers may still pass these values for consistency with sibling components. Trimming the signature is a separate, wider change. For now the unused parameters stay and are simply ignored.

Because the fields are private, nothing outside the class can read them directly. The one case I need to rule out is reflection or serialization of private members, such as a debug dump or a cloning helper. That probably does not apply here, but I want to check before relying on it. The constants such as FORMOVERLAY_AUTO stay as they are. So does the initialisation of CommandInfos to an empty list, along with the assignments to the fields that remain.

A test should build the object with the same arguments as before, including non-null values for the dropped ones. It should then confirm that CommandInfos starts empty. Finally, it should confirm that the generated commands for a layout, a header and a tail, under each form-overlay type, match what the class produced before the cleanup. Whatever the project's warning settings, the build is also a cheap check that nothing else still references the removed names.